Purchases and ads do nothing at startup in the SDK wrapper. Completed purchases never reach the buy handler, the ad service never starts, changing ad priority has no effect, and saved ad on/off preferences are not restored. Callers that rely on these get silent no-ops.

Right now `InitBill` and `InitAd` are empty, and `change_priority` ignores its argument. Because of this, nothing in `ZallalinSDK` ever learns that a purchase finished. Unity Ads is never initialized. The `isAdmobBannerOpen`, `isAdmobInterstitialOpen` and `isHouseadOpen` flags keep whatever default they have. Other code is starting to depend on this: `VideoAdHandler` will call `Advertisement.Show` for the rewarded video, and `LoadAD` and `ZallalinAdMob` will call `ShowInterstisialAdmob`. So initialization and the flags have to be real before those paths mean anything.

In `InitBill` I subscribe to `Unibiller.onPurchaseCompleted` and forward to `OnBuy`, discarding the id. Routing to the right item is probably already tracked from `BillItem`, but I still need to confirm that. If `InitBill` ever runs twice, the handler would be subscribed twice. In `InitAd` I initialize with `vg_interstitial.unityAdsid` and read each flag from PlayerPrefs with a default of 1. That way a fresh install shows ads unless something has saved 0, and the key names must match wherever those preferences are written, which still needs a look. `change_priority` simply stores the value in `AdsHandler.Priority_Ad`. A test should pin down four things: flags are true when no preference is saved, a stored 0 reads as false, a completed purchase invokes `OnBuy`, and the priority value is passed through.